The permission role and object type enums carry alias names beside their pr/ot members, for example Owner, Editor, Collaborator, Trip_Owner, Pruvodce and Trip. Several aliases map to one value, so role checks read inconsistently across the UI. Drop the aliases and use one name per value everywhere.

The checklist service sets _userCanEditCheckList when the role is Owner or Editor, but only while _loadedOfflineVersion is false. It sets _userOwnCheckList when the role is Owner. These are aliases of prOwner and prEditor, so behaviour is fine today. The trouble is readability: the trip service spells the same editor check as Collaborator, and other components use Trip_Owner or Pruvodce. Someone reading the checks cannot tell that these are the same value without opening the enum. I am removing the alias block from enmPermissionRole and the Trip alias from enmObjectType. Keeping the aliases, or marking them obsolete, would leave the mixed names in place.

Once the aliases are gone, every use has to move to the pr/ot names or it stops compiling. That covers this file, the trip service, the permission list and dialog components, the checklist edit page and the tests. The other files that reference the enums still need a look. Every alias maps to a single existing member (Viewer and Trip_Reader both map to prVisitor), so the numeric values do not change and stored or serialized data should be unaffected. Tests should confirm that an owner and an editor can edit a checklist, that only the owner owns it, and that role changes still persist as prEditor.